The HUD sprint meter and the golden-shoe sprint button look wrong. The slider drains against a fixed 100 rather than the actual sprint length, so the bar does not show how much sprint is left. When the golden shoe is toggled on or off, the pressed look of the button keeps the old sprite. Both should reflect the real state.

Right now sprintSlider.value is set to 1 minus sprintCounter over a hard-coded 100.0f. The sprint itself runs against sprintDuration, so whenever that duration is not 100 the bar is out of step with sprinting. It ends early, stops short of empty, or goes below zero. Dividing by sprintDuration makes the bar track the real state. I should check that sprintDuration is a float, or at least that the division is not done in integers, and that it can never be zero. A zero duration would give an infinite or NaN slider value.

In the golden-shoe toggle, both branches assign UIButton.normalSprite twice. The second assignment was clearly meant to set pressedSprite. Because of that, pressing the button still shows the previous sprite. Setting pressedSprite to "goldenButton" when enabling and to "normalButton" when disabling fixes the look. Hover and disabled sprites probably also need a look. A test should pin down that after each toggle the normal and pressed sprites both match, and that the slider reads full at a counter of zero and empty at sprintDuration.